When a view model sets the selected item of a bound collection view, the list shows nothing: no cell is highlighted as it would be after a tap. A selection made from the bound side should select the matching cell, and setting it to null should clear the selection, so the screen matches the view model.

Today the SelectedItem setter returns early if the value is unchanged. Otherwise it stores the value in _selectedItem and raises SelectedItemChanged. It never touches _collectionView, so a selection pushed in by a binding leaves the cells as they were. I want the setter to mirror the value onto the collection view before raising the event. It should do this only when the value actually changes, which the existing Equals guard already ensures. That guard probably also stops a loop if a cell tap feeds back into the same setter.

For a non-null item I look up its position in _itemsSource and call SelectItem with an IndexPath whose Index and Row are both that position. The lookup works only when _itemsSource is an IList, and other enumerables and missing items are left alone. For null I deselect every path in IndexPathsForSelectedItems. A null _collectionView is skipped. Tests should cover selecting an item, setting null, an item not in the source, and a non-list source.